The admin tool's user control wraps already-string values in redundant System.Convert.ToString calls. This happens when it sets binPath from the executing assembly's folder, and when it splits the stored Upgrade_version into the three Linux version text boxes for both the "LX" case and the dash-separated case. The doubled conversions make these lines hard to read and to check against the comments that describe the expected version formats. Please simplify these spots so each value is converted to a string only where it is not one already. The displayed version segments and binPath must stay exactly as they are.

Right now binPath is built by passing the result of Path.GetDirectoryName to Convert.ToString. GetDirectoryName already returns a string, so the outer call does nothing. The one case worth thinking about is a null result: Convert.ToString(string) returns its argument unchanged, so null stays null either way. Dropping the wrapper therefore keeps the assignment's behaviour identical.

The version-filling code is where the noise builds up. In the "LX" case each of the three text boxes gets Convert.ToString(Convert.ToString(row["Upgrade_version"]).Split('.')[n]). The inner call is the one that matters, because the DataRow indexer returns object and the value may be DBNull, which Convert.ToString turns into an empty string. The outer call wraps an element of a string array, which is already a string. The dash-separated case has the same doubling, and also inside the argument to Replace, where "-" is joined to a Split('-')[1] element that is wrapped twice. So in every spot the outer conversion does no work and only hides the shape of the expression.

I am keeping exactly one Convert.ToString around the row value and removing the wrapper around the Split element. A plain cast on the row value would change behaviour: a cast would throw on DBNull instead of producing an empty string. I am also not pulling the row value into a local variable or adding length checks on the split arrays, even though the repeated row lookups suggest it. That would be a separate change, and the task here is only to cut redundancy without touching what the user sees. The comments already warn that the value needs at least three dot-separated parts in the "LX" case, and both a dot and a dash in the other case. Otherwise indexing throws, and that stays true afterwards.

For edge cases, an empty or DBNull Upgrade_version still gives an empty string, and Split('.')[1] still throws IndexOutOfRangeException just as before. With "1.2-7", the middle segment is still "2-7" with "-7" replaced away, leaving "2", and the last segment is still "7", because Replace is now applied directly to the same string value. Nothing else in the class should need changes. The other switch branches that use Convert.ToString may still need a look for the same pattern later.

A test should fill a DataSet with Upgrade_version values such as "1.4.9" for "LX" and "1.2-7" for the dash form. It should then check that the three text boxes read "1", "4", "9" and "1", "2", "7", and that they become Visible. It should also pin down that a version with too few parts still throws, as it does today, and that binPath equals the executing assembly's directory.